SoundManager keeps state it never uses: each music source remembers whether it loops, and the manager remembers the last sound played. Nothing acts on either value. The class should hold only what it actually uses, and its summary should say so.

Today the music setter stores `MusicName` and copies its `loop` argument into `CMusicSourceData.Loop`. `PlaySound` writes the name into the public `LastSound` field and does nothing else. There is no audio output, and the only visible behaviour is the "Music N: ..." log line. So `Loop` and `LastSound` are written but probably never read, and the class summary wrongly claims the sounds played are kept. I plan to drop both fields and their assignments and narrow the summary. I considered logging sounds the way music is logged, but that adds behaviour nobody has asked for.

The fields are public, so I still need to check that nothing elsewhere reads `LastSound` or `Loop`. The `loop` parameter and `PlaySound`'s signature stay, so callers do not change. `PlaySound` becomes an empty body. A test should pin down that setting music still updates `MusicName` and still logs "stop" for an empty name.